The GUI test harness is flaky on Mono whenever tests use the file dialogs. Each test gets a fresh UI thread, but Mono's dialogs seem to remember the thread that first showed them, so later tests hang or misbehave. A file dialog that is answered the moment it appears can deadlock with its own thumbnail thread. Its name box may also drop down a list of earlier names that keeps the dialog from closing. Open and save dialogs should be answered reliably in every test, so the suite runs unattended without hanging.

Right now `Harness.UI` creates a new STA thread on every call, runs the body there, joins with a 60-second limit, and rethrows any captured exception. That is fine for plain forms. On Mono, though, the common dialogs appear to keep state tied to the thread that first showed them. Once an earlier test has opened a file dialog on its own thread and that thread has ended, later tests run their dialogs on a different thread and hang. So every test needs to run its UI work on one long-lived thread.

I plan to start a single STA background thread lazily on the first call. It loops over a shared `BlockingCollection(Of Action)` with `GetConsumingEnumerable`. `UI` then queues a wrapper that runs the body, captures any exception and sets a `ManualResetEventSlim`. The caller waits on that event with the same 60-second limit and rethrows as before, so callers see no difference. I considered keeping one `Thread` and reusing it some other way, but a work queue is the simplest fit for "always on the same thread". The thread is a background thread, so it won't keep the test process alive. One trade-off is worth knowing: if a body really hangs, the shared thread stays stuck, and every later test also times out. Before, each test failed on its own. I also start the thread without a lock, which is probably fine only because the tests call `UI` one at a time. That still needs a check against how the runner schedules tests.

The second problem is timing. The answerer timer handler currently dequeues an answer and invokes it on the first tick that finds a visible matching dialog. Closing a Mono file dialog that quickly can deadlock with its thumbnail thread. I want each queued answer to carry a tick count. `answers` becomes a queue of three-part tuples, and `Answer` gets an optional `ticks` parameter defaulting to 1, so existing `Click`-style answers keep firing on the first sighting. A `seen` counter goes up each time the head answer's dialog is matched. The answer fires once the counter reaches the required count, and the counter resets to zero when it does. `Pick` asks for 15 ticks, and its doc comment describes that as the dialog being open 1.5 s. That assumes the timer interval this harness sets, which I should confirm matches.

In `Pick` itself, the name combo box can show a drop-down of earlier names, and while it is open the Open/Save press doesn't close the dialog. So I clear `Items` before setting `Text` and force `DroppedDown = False` before pressing the button. Picking the editable box by `ComboBoxStyle.DropDown` stays as it is.

On edge cases: `seen` only changes when the head answer's dialog is found. If a dialog closes on its own before its answer fires, the leftover count carries over to the next answer. I'll keep that in mind when reading any failures. `Pending` still reports the queue length, so a test that expects every answer to be used still works.

Tests should show that several tests in a row can each open and answer file dialogs without hanging. They should also show that an exception thrown inside `UI` still reaches the caller with its message, and that plain `Click` answers still fire right away. Related work in Form6, where the renamed entry in `F1.f4.ListBox1` now gets the new name instead of the old one, will probably be covered by tests that use `Pick` to save under a new name. That is a good end-to-end use of the harness fix.